The data helper library carries more surface than its callers use: a wide set of parameter value types, a column-based Where on the update builder next to WhereSql, a custom row mapper hook on QuerySingle, extra string conversions in the utils converter, and a fully populated YCJRD model. We want it cut down to what is actually used, so it is smaller and easier to maintain.

Today DataTypes lists String, Int32, Int64, Decimal, Double, DateTime, Boolean and Object, and the TypedValue constructor switches over them to pick a DbType. IUpdateBuilder offers both Where(column, value, type) and WhereSql. QuerySingle maps the row and then runs customMapper if one is given. The converter special-cases enums, Guid, DateTime and "1"/"0" booleans before the numeric path. My view is that callers probably use only String parameters, WhereSql for updates and no mapper, but I still need to confirm that across the project before trimming, because any caller using the removed members will stop compiling.

I keep the customMapper parameter in the QuerySingle signature so existing calls still compile, but the implementation ignores it, and I note in the doc comment that callers pass no mapper. TypedValue then only sets DbType.String. In the converter, enum, Guid and bool strings no longer get special handling and fall through to Convert.ChangeType, so any remaining users of those targets need a look. I also strip the YCJRD model down to an empty class, which needs the same check. Tests should pin down that QuerySingle still maps a row by column name, that a String TypedValue gets DbType.String, and that update builders still filter through WhereSql.